Two tests, one in the logic suite and one in the client suite, set up the same scenario by hand: play to the first supply phase, then give the first seat Maverick Mark and Wise Warren. Keeping that setup in two places invites drift. Both tests should share one setup so they always exercise the same starting state.

Right now the logic test for ordering and using both investors, and the client test for a local seat going on to both in order, each call Play.Until with a predicate on GamePhase.SupplyPhase. Each then calls Play.Own twice on the first sorted player guid, once with InvestorType.MaverickMark and once with InvestorType.WiseWarren. The setup is the same in both tests, and if one changes it (a different seat, a third investor, a different phase), the other will quietly stop matching. I want one helper on Play that runs those three steps and returns the Scripted object from Until, so callers keep using mm.Answer just as they do now.

Because the helper always takes PlayerGuidsSorted[0], each test still reads its own holder or me variable from the same index afterward, and that stays consistent. The order matters. Ownership is granted after the supply phase is reached and before Answer runs, and the helper has to keep that order. There is no new behaviour to test. Both tests should pass unchanged once they use the shared setup.